Two bugs in town. First, when the advisor is asked to show an urgent message while other messages are already queued, the urgent one is not kept first, so the order comes out wrong. Also, a message queued while the advisor panel is already open never appears. Second, after the town scene is loaded again, plot triggers no longer lock the player's avatar. Both should behave the same as on first load.

In sovetnikMng, ShowSovetnik with a non-empty string sets textMsg.text at once but then queues it with AddStackMssg(mssg, 1.25f). That puts it at the end of textsStack, behind anything already waiting. So the queue no longer matches what is on screen, and the urgent text turns up again later in the wrong place. I will queue it at the front instead, using the insert position that AddStackMssg takes. The other bug is in the display loop. When tekAlpha is 0 it resets the alpha, but it never copies textsStack[0].text into textMsg. With the panel already open, a newly queued message fades in but shows stale text. Setting the text there fixes both the normal flow and the late-added case. A test should open the panel, queue two messages, show an urgent one, add another later, and check that the distinct texts appear in the order urgent, first, second, late.

In avatarMng, citizen is static and is created only once, and ctzAvatarMenager is assigned only in that branch. After a reload the citizen still points at the old scene's avatar, so locking via the plot acts on the wrong object. I will assign it on every load instead. The lunohod "Поехали" answer also needs ava.GoInHole set before the crater level loads, probably so the return trip is handled properly. The test should go back to town, trigger Plot1, and assert that Avatar.inMenage is set.